Observation Towers and Marine Stabilisers do not get tunnels connecting them to the rest of the base, unlike the hub, living quarters, farms, labs and other core buildings. They should be tunnel-connected like those buildings, so colonists can reach them and bases look consistent.

The static array TunnelledBuildings in GameData lists which BuildingTypesEnum values get tunnel connections: CentralHub, LivingQuarters, OxygenGenerator, FuelBurningGenerator, MiniHub, LowQualityFarm, Hospital, Brig, BasicResearchLab and CloningLab. ObservationTower and MarineStabiliser are missing, so they are probably treated as untunnelled structures and get no connection points. That is the whole cause: nothing is wrong with the tunnel logic, the list just leaves them out.

The fix is to add both types to the end of the array. That beats a special case in the tunnel-building code, because the array is plainly the single place that decides this. I should check that both buildings have footprints on the 8 m grid, since the connection-point comment expects one point per 8 m square along each side. A test should confirm that both types now produce connection points, and that the earlier types keep theirs.